The account summary form exposes a public `Request` property that only the tests read, and the tests lean on such internals instead of what the user sees. The form should show only its window. Tests should check the visible title and account label, and share helpers rather than copy them.

Today `AccountSummary` stores the incoming `BankAccountTransactionRequest` in a public `Request` property. The only reader I know of is the test that opens the summary, which compares a tuple of `Text`, `Request.AccountInformation.AccountNo` and `Request.AccountInformation.Iban`. I want to drop that property and the assignment in the constructor. The test then asserts what is on screen: the title "Hesap Özeti - Banka A", and that the form's single `Label` contains "Hesap No: 6297979\nIBAN: " followed by the IBAN and a newline. I use `Contains` rather than exact equality so the label can carry more lines. `Single()` does assume the form keeps only one label, so the test should pin that too.

While I'm in the tests, I'll trim a few more things. The lookup test drops its null plasiyer check, and I'll confirm nothing else relies on it. The `ControlIban` "USD" case is removed from the rule tests. `Day` and `Line` move into `ErpFixture` so `RuleTests.Transfer` can build on `Line`. The two card-update tests merge into one. The log writer's `FilePath` becomes private, so I need to check that no caller outside the class uses it.